The floodplain delineation commands and their geoprocessing forms, along with the ICPR layer handling they rely on, do not build yet. They refer to layer-type, layer-creation and has-value names that the ApLayer enums do not define. Separately, some tools that offer a layer parameter before (or without) reading their configuration type it as an unknown or any layer instead of a feature layer. Several creation settings also report that a layer cannot be created when those tools need to create it. Every such name should build and carry the value it stands for.

The layer-type enum in ApLayer works as a table of aliases. Each name that some part of the code uses is mapped onto one of a few base values: Unknown, FeatureLayer, RasterLayer, TableLayer, FeatureLayerOrTable, AnyLayer and RasterCatalogLayer. ApLayerCreation does the same with E_CanNotCreate, E_CanCreateOrAppend and E_CanCreateAndClear, and the has-enum does it with E_Has and E_HasNot. The code that is now coming into the build (the part 017 floodplain/ICPR work) uses names none of these enums declare. Examples include TypeFeatureClass, GeoDatabaseTable, eCreateAlways, eNotSet and ApHNo, so the build fails before anything can run. I'll follow the existing pattern and give each missing name the value it stands for, under a comment naming part 017.

I could rewrite the callers to use the base names, but I'm not doing that. The whole file is built around aliasing, and touching every call site in the floodplain code would spread the change much wider than one block of declarations. VB allows several enum members to share a value, so the aliases cost nothing at run time. The one hard rule is that each name is declared only once per enum. Before adding names like Always, eNotSet or ApLtOther, I need to check they don't already appear somewhere in these long lists.

The second problem is about values, not missing names. ApOther and ApAHTypeUnspecified currently map to Unknown, and AH_GenLayer and ApAHTypeAny map to AnyLayer. The part 004 tools use these to type the layers they offer as parameters before their configuration is read, and those layers are feature layers. So I'll move all four to FeatureLayer, add a comment saying why, and drop the first two from the Unknown line so they aren't declared twice. APPLAYER and ApAnyLayer stay AnyLayer. On the creation side, LAYER_VIEW_NEEDED_TO_CREATE, ApNotCreateDataset, GeoDBFc and ahUserRequired become E_CanCreateOrAppend. ApNotCreateDataset in particular reads against its own name, but the code that uses it probably marks a layer the tool produces, and the value has to follow that use. Always, eCreateAlways and the overwrite name get E_CanCreateAndClear, because they mean replacing what is there.

Changing an existing value is riskier than adding a name. Any other code that tests ApOther or AH_GenLayer, or compares it with Unknown or AnyLayer, now sees a different value. A Select Case that lists both FeatureLayer and AH_GenLayer will now land on the first matching branch. I still need to look through those uses, and the uses of the four creation names, before I'm sure nothing else relied on the old mapping.

Other files move together with this one. ApField gains its own part 017 aliases for must-exist and add-if-missing, ApConfigBasic gains apMeter, and the framework's key enum gains the prompt-form and progressor keys. The floodplain geoprocessing class for nodes and links and a field picker form are new. FloodplainsMosaic's IGPFunction2 members currently return Nothing or False or do nothing; they should forward to DisplayName, Name, IsLicensed and Execute, so the function can actually be listed and run.

A test should first confirm the project compiles. Then it should check that each new alias equals its intended base value: for example, ApLayerTypeICPR equals FeatureLayer, LayerOrTable equals FeatureLayerOrTable, eTagOnly equals AnyLayer, eNoCreate equals E_CanNotCreate, MAKE_SURE_THERE_FILE_GDB_LAYERDATASET_OVERWRITE equals E_CanCreateAndClear, and ApHNo equals E_HasNot. It should also check that AH_GenLayer, ApOther, ApAHTypeUnspecified and ApAHTypeAny now equal FeatureLayer while APPLAYER still equals AnyLayer. Finally, it should check that the four re-mapped creation names now allow creation.